The game store's recommended view still refers to the old `Kel.*` namespaces for its base class, view model locator and toolkit list box, although the project now lives under `Ixtelin.Evnelia`. Those names need to resolve against the current namespaces so the view builds and behaves as before.

RecommendedView is declared in `Ixtelin.Evnelia.View.GameStore`, yet it derives from `Kel.View.GameStore.GameStoreView`. It pulls its DataContext from `Kel.ViewModel.ViewModelLocator.GameStoreRecommendedVM` when a language-change message arrives. Its wheel handler casts the sender to `Kel.Toolkit.Controls.ListBoxEx`. The `Kel` roots are stale, so those references probably no longer resolve. The fix is to point each one at the matching `Ixtelin.Evnelia` namespace and keep every member name as it is. The sibling game store views are being brought over the same way.

I keep the names fully qualified rather than adding `using` directives. That keeps this change in step with the neighbouring files and avoids clashes between the view and view-model GameStore namespaces. The XAML root of the view probably names the base class too, so it still needs a look to match the code-behind. The language-change rebinding and the scroll handling should behave the same afterwards.